When loading a relay by its number fails, the database connection stays open. This happens if the query throws or the id matches no row. The same thing happens in the sensor, house, action and statistics classes. Each failure leaks a connection. The connection should always be closed, whether the load succeeds or fails, so that repeated errors do not use up the pool.

The relay constructor opens a ConnexionBase. It builds a SqlDataAdapter on conn.Connexion and fills a DataSet with the row for id_relai=@num. It reads Rows[0] into Id, Nom, Timing and Description, clears the DataSet, and only then calls conn.Deconnecter(). If Fill throws, or the table comes back empty and Rows[0] throws, the code never reaches Deconnecter and the connection leaks.

I'll put all the work in a try and call conn.Deconnecter() in a finally. The exception still reaches the caller unchanged, but the connection is released on every path. I'm not switching to a using block, because ConnexionBase exposes Deconnecter. Whether it implements IDisposable needs a look, and using finally keeps the classes consistent. The sensor, house and action-insert methods get the same treatment. The statistics method returns from several switch cases, and each case already calls Deconnecter, so there I'll close only in a catch that rethrows, to avoid closing twice. A test should construct a relay with an id that does not exist. It should assert that the exception still surfaces and that the connection is closed afterwards.